The device-registration lookups on the bridge3 SOAP client return the registration table typed as Shopping nested under the client's own namespace. The rest of our code now works with the shared typed dataset in MelneNix.bridge3. Callers of SelectDeviceRegistrationTable, SelectDeviceRegistrationTableByID and SelectDeviceRegistrationTableBysearch therefore get a type that does not line up with the shared Shopping tables. They end up with two parallel definitions of the same table. These three calls should return the shared MelneNix.bridge3 Shopping registration table, so one typed dataset is used end to end. Wire behaviour must not change.

Each of the three synchronous device-registration methods on the partial bridge3 proxy calls Invoke with the session hash and one argument. The argument is the user name, the integer id, or the search string. The method then casts element zero of the results to Belrifen.Common.com.belrifen.bridge3.Shopping.DeviceRegistrationTblDataTable, and the same fully qualified name also appears as the return type. So the serializer deserializes into, and callers receive, the Shopping dataset that lives beside the proxy in the Belrifen namespace. That is the mismatch. The typed Shopping dataset, with tables such as HardwareDataTable, is now defined in MelneNix.bridge3. Anything consuming these results should get that type and not a twin.

The other partial files of bridge3 already handle this the same way. They declare a namespace-scoped alias, Shopping = global::MelneNix.bridge3.Shopping, and write Shopping.ProductCategoryDataTable and similar. I'll do the same here. I'll add the alias next to the existing using directives, and change both the return types and the casts to Shopping.DeviceRegistrationTblDataTable.

I prefer the alias to spelling out MelneNix.bridge3.Shopping at every site for a few reasons. It keeps this file consistent with its sibling partials, and it keeps the lines readable. If the dataset moves again, only one line per file has to change. The global:: prefix matters. Without it, the name MelneNix is looked up relative to Belrifen.Common.com.belrifen.bridge3 first, which could bind to the wrong thing. Rewriting every reference to the full global name would also work, but it would leave this file looking different from the others for no gain.

A using alias named Shopping inside this namespace clashes with any type called Shopping that is still declared in Belrifen.Common.com.belrifen.bridge3. The compiler rejects that clash. So the old Shopping dataset in the client namespace probably has to go as part of this move, and I need to check that nothing else still declares it. I also need to look at anything outside the proxy that names Belrifen.Common.com.belrifen.bridge3.Shopping explicitly. That includes the completed-event-args classes whose Result property casts to the registration table, and any UI or service code binding to these tables. Those references need to point at the MelneNix type too, or they will stop compiling.

On behaviour, the SOAP action strings, the request and response namespaces, the literal wrapped style and the argument order all stay as they are. The id still travels as an int, and the other lookups still send strings. The remaining risk is deserialization. The typed table carries an XmlSchemaProvider pointing at GetTypedTableSchema, so the serializer builds it from whatever schema the MelneNix dataset describes. If that dataset's namespace or table name differs from what the service sends, the cast on element zero fails at runtime with an invalid cast. The existing comment in the first method already warns about that failure mode. I'll confirm that DeviceRegistrationTblDataTable exists in the MelneNix Shopping dataset with the same table name and columns.

A test should run each of the three methods against a canned SOAP response. It should assert that the returned object is a MelneNix.bridge3.Shopping.DeviceRegistrationTblDataTable and that the rows and columns come through. It should also cover the async path, so the completed event's Result is pinned to the same type. An empty result table is worth including as a case.